The calibrator no longer builds against the current measurement and Probit libraries. Names such as `Defines` are now ambiguous, and the scope's mean-voltage measurement type has a different name. The file needs to compile again, with the same labels and units shown for scope measurements.

This file brings in `MeasurementAPI.Global`, `ProbitAPI2`, `ProbitConstants` and `SupportLibrary` wholesale. It then refers to `Defines.eScopeMeasureType` and probably to `Probit`. With the newer libraries, a `Defines` can be reached through more than one import: the new calibration code uses `ProbitConstants.Probit.Defines` alongside `MeasurementAPI.Global.Defines`. That makes the short name ambiguous. The enum member `MEAN_VOLTAGE` also appears to be called `MEAN` now. I could fully qualify every reference, but aliasing `Defines` to `MeasurementAPI.Global.Defines` and `Probit` to `ProbitConstants.Probit` keeps the existing references unchanged. It also pins each name to the intended type.

Dropping the `ProbitAPI2` and `SupportLibrary` imports is only safe if nothing else in this file uses them, so I still need to check that. The GalvoDex callbacks change separately. A test should confirm the project builds and that a scope measurement of type `MEAN` still gives "mean voltage" with unit "V".